Enlarging a frame with a size spec such as "TL2x1" or "BR1x0.5" stretches the wrong dimension. The first number is meant to scale the width and the second the height. Today a width factor makes the frame taller and a height factor makes it wider. This happens for rectangles, and the same mix-up appears in the other frame kinds that share the logic. Scripts that rely on these specs produce visibly wrong layouts. The width factor should change only the left-to-right extent and the height factor only the top-to-bottom extent, for every anchor position.

The enlarge routines read the frame's GeometricBounds into a four-element array. InDesign orders that array as top, left, bottom, right. The code then takes xsize as anchor[2] − anchor[0] and ysize as anchor[3] − anchor[1]. Despite the names, xsize is the height and ysize is the width. Each anchor case then multiplies xsize by widthZoom and writes index 0 or 2. It multiplies ysize by heightZoom and writes index 1 or 3. So the width factor ends up moving the top or bottom edge, and the height factor moves the left or right edge. The comment above the block even says widthZoom scales index 2, which describes the bug rather than the intent.

The existing tests show the effect. For a rectangle at 10, 20, 30, 60 with "TL2x1", the current result is a bottom of 50. That means the 20-unit height was doubled when the 40-unit width should have become 80, giving a right edge of 100. For a polygon at 0, 0, 10, 20 with "BR1x0.5", the left edge currently moves to 10. The intended result keeps the full width and halves the height from the bottom, which puts the top at 5.

I could rename xsize and ysize, or redefine them so that xsize is right minus left. That would touch every index expression in every case and make it easy to break the careful fixed-edge arithmetic. I could also swap the two numbers where the spec string is parsed. However, widthZoom and heightZoom probably feed other code, and swapping them at the parser would make those names lie everywhere. The smallest correct fix is to leave the index arithmetic alone and swap which factor each branch uses. heightZoom goes with xsize on indices 0 and 2, and widthZoom goes with ysize on indices 1 and 3. I also want the `!= 1` guard to test the same factor that the branch applies. I will reorder the blocks so the height branch comes first, matching the index order, and fix the explanatory comment.

The same switch is copied into three places, in the rectangle, oval and polygon paths judging by the tests. All three need the identical change, covering cases 0 through 3 and the centred case 4. For the centred case I keep computing xcenter and ycenter before either branch mutates anchor, so the second branch still uses the original centre. Factors of exactly 1 still leave the bounds untouched, and if neither factor differs from 1 the `!change` check still skips the write.

Some inputs are unaffected. Square frames scaled by equal factors come out the same before and after. The oval test, which grows 0, 0, 10, 10 around its centre to −5, −5, 15, 15, should keep passing unchanged. Any spec with equal width and height factors is also unaffected, which is probably why the bug went unnoticed.

For tests, I will update the rectangle expectation for "TL2x1" to 10, 20, 30, 100 and the polygon "BR1x0.5" expectation to 5, 0, 10, 20. The "RTL90" step starts from the earlier result, so its expected bounds change too, to −70, 20, 10, 40. The "TL20x1" call should still be rejected. Ideally the tests would use non-square frames with unequal factors for every anchor, so that a future swap is caught immediately.